The social UI tests leave the game in a different state from the one they start in, and the coat of arms (the badge maker reached from a hero's badges) has no test at all. Closing the notice the first time also opens the events page, and the test leaves that page open. The guild-war test joins a guild when the player has none, and the player stays in it. Tests that run later then see a different screen or a different player. Each test should return to the main screen with the player as it found them. Badge making also needs coverage: its diamond cost, the new badge, its shown name, and the way back.

The notice test collects the 500-coin reward, checks that the button is gone from the mission dialog, and then clicks the notice's back button. It then only checks that UI_MainUI appears in the tree. That check passes even if another page sits on top of the main screen. Closing the notice for the first time also opens the events page, UI_BigEvent. So the test ends with that page still open, and whichever test runs next starts from a screen it does not expect. I will close it with its X button after the back click. Then I will assert that UI_BigEvent is gone before the existing UI_MainUI check, because the tree only proves the main UI exists, not that nothing covers it.

The guild-war test has a similar problem with player state. When GuildInfo.GuildId is 0, it signs up the "Ally17" guild, finds its row in UI_UnionRecommend, and joins it. At the end it backs out through UI_GuildWar and UI_UnionMain, and the player is still a member. Any later test that assumes no guild, including this same test on a second run, takes a different path. I will record whether the test did the joining in a flag, `joined`. At the end, when `joined` is true, it leaves through the union page's cancel button, confirms in UI_ConfirmDialogModel1 under UI Curtain, and backs out of UI_UnionRecommend. Leaving probably lands on the recommend list, not the union main page, so the way back differs between the two branches. When the player already had a guild, the test keeps the old exit. The final assertion compares `joined` with GuildId == 0, so it pins down both cases: a player who joined for the test is guildless again, and a player with their own guild still has it. I will also pull "UI Root/UI_UnionMain/" into a constant, since it now appears in several clicks.

The real choice here is between cleaning up inside each test and resetting the player in a shared fixture. A fixture would need a way to put player data back that I would still have to check exists. The tests already drive everything through GameHarness clicks, so cleaning up through the same UI keeps them honest. It also exercises the leave-guild flow.

For the coat of arms, the route is the main screen's bottom button 1504, then the first hero by index in UI_BadgeHeros, then the zzwz_btn in UI_HeroBadgeInfo. I will read the price before clicking rather than hard-code it. It is Cost[1] of GameData.GetBadgeNpcInfoByID(PlayerData.NextBodgeNPC + 1). The "+ 1" is my reading of which badge maker comes next, and I need to confirm it against how NextBodgeNPC is used.

After making a badge, the diamonds should fall by exactly that price and the badge list should grow by one. I will assert both together as a tuple so a failure shows both values. The new badge should be at index `badges`, the old count, which assumes badges are appended at the end. Its name, looked up through GetBadgeInfoByID, should appear in the qianghauhou label. Clicking the grayObj cover should leave the zhizuoshici button still in the tree. Then the test backs out through three pages to the main UI.

One edge case is a player without enough diamonds for the price. I will check whether MainScreen or the harness sets up enough diamonds. If not, the test needs to top them up first. The waits are generous, 3 to 4 seconds around the making animation, because the name label probably fills in only after the animation finishes.